Several small defects in the image manager of the customization UI need fixing. Exported images are not reliably written as BMP files, and each export leaves a bitmap copy undisposed. Every refresh of the image list leaks the previous ImageList. Selecting an entry whose bitmap is missing can crash the preview. Deleting a loose image that is already in the sandbox mutates the shared cached entry in place, which loses the correct bitmap for that delete. The list comparer also starts with no defined sort order. The goal is stable, leak-free, correctly formatted behaviour.

Today the export loop builds a new Bitmap from the ImageInfo's bitmap and calls Save with only the file name. That neither pins the output format nor releases the copy, so GDI handles pile up across large exports and the file format depends on what Save chooses. I'll wrap the copy in a using block and pass ImageFormat.Bmp explicitly, which needs the System.Drawing.Imaging import. The refresh routine has the same kind of leak: it assigns a freshly built tempList to _imageListView.SmallImageList and drops the old one. I'll capture the previous list first and dispose it only after the view points at the new one, so the control never references a disposed list. A null check covers the first load.

The preview handler dereferences ii.Bitmap.Size without checking, so an ImageInfo with no bitmap throws. I'll guard the assignment to _groupPreview.BackgroundImage. When the bitmap is null, whatever image was already there probably stays; clearing it may be worth a later look. The Delete and Export buttons are still updated either way.

For delete, the sandbox branch casts the existing entry to CustWrap.CachedImage and sets Action to Delete. That entry may be shared or may carry a stale bitmap. Replacing it with a new CachedImage built from ii.Name, ii.Bitmap and ActionType.Delete keeps the record self-contained. I still need to confirm that this constructor signature exists. Finally, ListItemComparer's constructor sets SortTag but not Order, so I'll initialise Order to SortOrder.Ascending. Tests should cover these points:
- An exported file decodes as BMP.
- Repeated refreshes dispose the prior ImageList.
- Selecting an entry with a null bitmap doesn't throw.
- After deleting a sandboxed image, the entry is a new object with Delete action and the current bitmap.
- A default comparer sorts ascending.